When a cracked egg spawns, its two shell halves don't fly apart in the intended directions. The random angle is treated as radians, so the halves scatter unpredictably instead of the bottom half mirroring the top across the z axis. A pooled egg that is reused also doesn't become active again. Reused eggs should break open the same way every time.

In CrackedEgg.Spawn I pick a random angle with UnityEngine.Random.Range(0f, 360f), which is in degrees. I set secondAngle to 180f − angle. Then I pass both straight into Mathf.Cos and Mathf.Sin, and those take radians. So the directions are arbitrary, and the second half is not the mirror of the first. With radians, cos(180°−θ) = −cos θ and sin(180°−θ) = sin θ, so the bottom half's x component flips and its z matches. That is a mirror across the z axis. Converting with Mathf.Deg2Rad at each trig call gives that result and keeps the 0–360 range readable. Drawing the angle in radians from 0 to 2π instead would make the 180f subtraction wrong, so I'm not doing that. I'll reword the comment so it states the mirroring.

Spawn also never sets _isActive. Other pooled props in this batch, such as EnemyAgent, reset their state in Spawn, so the egg should set _isActive = true there too. A test should spawn the egg and check that _bot.velocity equals _top.velocity with x negated. Both horizontal magnitudes should be 20 and both y values 5. It should also spawn the egg a second time from the pool and check that it is active again.